When every human is gone before time runs out, the game still shows the fail screen and plays the "lost" ending music. That is a victory, so it should show the win screen and play the winning music. A plain timeout loss should look and sound the same as now.

Today game state 3 is a single end state. In the update switch it stops inGameMusicInstance once, guarded by lostMusicStarted, and starts music.lost. In Draw it always renders the fail texture. The tests show that wiping out all humans reaches this state one frame after the last human disappears. So the player gets punished for winning. The flag's name also assumes the ending is always a loss.

I'd rather not add a separate win state, which would touch every transition into state 3. Instead I branch on currentListOfHumans.Count == 0 in both places: the music picks music.winning over music.lost, and the background picks win over fail. That depends on the list not changing after state 3 is entered, which probably holds but needs a check. I rename the flag to endMusicStarted so the play-once guard covers both outcomes. The test should pin the win texture to the frame right after the humans are gone, with no fail texture, the winning music exactly once on the next frame, and no lost music at all.